The XML DataSet connection and the CSV connection each keep their own copy of the file path or folder next to ConnectionString. If ConnectionString is set directly rather than through Initialize, opening or saving uses a stale or null location. ConnectionString alone should decide where data is read and written.

Right now DataSetConnection.Initialize stores the path both in a private _path field and in ConnectionString. OpenStore reads the XML from _path, and the save routine writes it back to _path. CSVConnection works the same way: _folder feeds Directory.GetFiles on open and Path.Combine on write. The two copies can drift apart. Anyone who assigns ConnectionString directly, which the base xSQLConnection probably allows, ends up with a null _path, and ReadXml or GetFiles fails. I could keep the fields and sync them in a ConnectionString setter, but that would mean overriding a base member for no gain. Removing the duplicate field is simpler. It leaves a single source of truth, and Initialize keeps its signature.

Both classes need the same fix so they stay consistent. _dataSetName stays because it holds state taken from the file, not a copy of the location. A test should set ConnectionString without calling Initialize, open the connection, save, and check that the XML file or CSV files are read from and written to that location.